The exam page does not build: its partial class pieces each declare the compile attribute, two of them define a parameterless constructor, and several import namespaces that are gone. The page should build again, and expanding or collapsing an exam should still redraw its list.

ExamPage is split across several partial files. More than one of them carries [XamlCompilation(XamlCompilationOptions.Compile)], and repeating that attribute on one class is a compile error. This file's constructor runs InitializeComponent and sets up WhenActivated. Another file defines a second parameterless ExamPage() that runs InitializeComponent and subscribes to the "ExpandCollapse" message, so the class ends up with two constructors with the same signature. On top of that, usings such as pelriTia.MobileApp.Helper, pelriTia.DataServices.Models and pelriTia.Portal.ViewModels.ViewModels.UserModules probably no longer resolve.

I'll keep a single constructor here and move the MessagingCenter subscription into it, after InitializeComponent. I'll delete the other constructor, strip the duplicate attributes from every partial, and drop the dead usings. Because the sender filter is null, any string message named "ExpandCollapse" triggers ForceNativeTableUpdate. The listView field lives in another partial, so I still need to check that it is assigned before a message can arrive. A test should confirm that the page builds and that sending the message refreshes the list.